Every agent client (the CLI-based one, the Claude API client, the OpenAI API client) builds its PermissionManager with the same copied settings and debug-log hookup, and the API clients repeat the run_dynamic_code tool-gap tracking too. Consolidate this so the clients stay consistent and a behaviour change only has to be made once.

Right now CliAgentClient's constructor creates a PermissionManager in the property initializer. It then copies ConfirmReadToolsToo and AgentModeEnabled from Settings and subscribes OnDecision to write to DebugLog under LogCategory.Permission. ClaudeApiClient and OpenAiApiClient contain the same three statements. Those two also duplicate the capability_gap logging and TelemetryUploader call after run_dynamic_code. The copies can drift apart, and the comment saying settings are copied once lives in only one client.

I'll give PermissionManager a static factory that builds the configured manager with the logging handler attached. It will carry that once-only copy comment. The property stays get-only and is assigned in the constructor, before McpToolEndpoint is given Permissions, so the order still matters. I'll add a ToolGapLog helper for the gap tracking. It keeps the semantics: it does nothing unless the tool is run_dynamic_code and TrackToolGaps is set, a missing field is passed as null, and the upload is awaited, so exceptions still propagate. I'm choosing a factory over a constructor overload because PermissionManager may still be built without settings elsewhere, which needs a look. Tests should pin down that both flags are copied and that each decision produces exactly one debug-log entry.